A computer that has no membership row for an existing collection never gets one when the service starts, so it stays out of that collection's membership data. The start-up gap-filling pass should give such a computer its missing row, and a test should confirm it.

At start, AddMissingMemberRecordsAsync walks every computer, 5 seconds apart. It runs one cheap existence query per computer and does the gap-filling insert only when that query returns true. Today the query left-joins CollectionComputers to Collections and looks for membership rows whose collection is gone. That is the opposite of the case the insert exists for. A computer with no row for a live collection matches nothing, so it is skipped every time.

I'll keep the single pre-check, because it keeps the common case cheap, and not run the insert for every computer. I'll turn the join around: start from Collections and left-join CollectionComputers on the collection id and this computer id, so any existing collection with no row for the computer triggers the insert. The doc comment must describe the new condition.

The test adds one computer and saves a static collection "A". It then clears CollectionComputersRefresh, probably so the refresh path can't create the row itself. After running membership it asserts that a CollectionComputers row exists for collection 1 and computer 1.